Today the scene setup registers only the loader scene (index 0), so the game cannot get past loading. Nothing exists for the slot menu, the main menu, the sixteen levels, the tutorial or the boss levels. The platform is also chosen after several other loader objects are made, so their Start may run before the platform is known. Finally, the loader has no visible "Loading" text. All the remaining scenes should be registered, the platform should be set before anything that depends on it, and a centred loading label should appear while loading.

Right now Register clears the scenes and registers only "LOADER" at index 0. The Loader body builds the persistent objects: CleanCamera, Saver, Dict, LevelToLoadContainer (pointing at "SlotsMenu"), PlatformChooser, AchievementsForGC, GetNameFromGC, a GUI audio source and the white fade. LevelToLoadContainer asks for "SlotsMenu", but no such scene is registered. PlatformChooser is made after several of the objects that may read the platform in their own Start.

Each group of scenes gets its own file, and they all share the partial Scenes class, like the new character-group file. So I'm declaring partial methods RegisterSlotMenu, RegisterMainMenu, RegisterLevels, RegisterTutorial and RegisterBossLevels, and calling them from Register. The other way would be one big Register listing every scene. I prefer partial methods because the central file never has to know each scene's builder, and an unimplemented partial simply compiles away. The sixteen level names go in a public LevelNames array, with a comment noting they are build indices 6 to 21, that 6 is the tutorial, 16 the giant boss's cylinder and 17 the squidworm's. HexagonButton.level and the map's dictionary keys probably need to match these strings, and that still needs a check.

I'm moving PlatformChooser to the top of Loader. Objects probably get their Start in creation order, so its Start then sets the platform before everything made after it. That order is worth a test. I'm also adding a centred "Loading" text with PosTextInMiddle. Tests should check that every index from 6 to 21 resolves to its name in LevelNames, that SlotsMenu is reachable from the loader, and that the platform is set before any other loader Start reads it.